Many helpers in this part of the interop module take parameters named arg0, arg1, arg3 or arg5. The names say nothing about what is passed: a variant, an assigner, a swapper, content held in place or in backup storage. That makes the variant assignment, swap and getter helpers hard to read and review, and a mix-up between similar pointers easy to miss. Every such placeholder should get a name that says what it holds, across this module's other files as well, with no change in behaviour or signatures beyond the names.

These helpers are thin wrappers. DestroyFindDataValue, DestroySearchFilter and ConstructFindDataFrom forward to the real destructors and copy constructors. The eight Assign*Over* functions forward to backup_assign with a type index, an in-place-or-backup flag and the assigner kind. The Swap* functions forward to swap_path_content, and the StoreFound* functions write a pointer into one of two int slots of a getter. GetVariantAbsolutePath dispatches a getter over the variant and returns the first slot. Almost every pointer parameter among them is called arg0 or arg1, so the only way to tell what a pointer is, is to trace the call or the cast.

The helpers themselves work. The trouble is reading them. In the backup-assign group, the second parameter is sometimes live content (AbsolutePath*, ItemIdList*) and sometimes backup storage (AbsolutePathStorage*, ItemIdListStorage*). The true/false argument to backup_assign tracks that difference, but the name arg1 hides it. The swap helpers are similar: for backup storage they dereference arg1 to reach the content, and with the name arg1 that step looks arbitrary.

For the names I follow what the neighbouring private helpers already use, such as visitor, storage, no_backup_flag and content, so the wrappers read the same as what they call. The first parameter takes its role: assigner, swapper, getter, variant, allocator, target, filter, data. The second is content when it is the alternative held in place and backup when it is backup storage. That matches the existing doc comment about content "held in place, or through a backup", so a reader can check the flag against the name. I leave names that already carry meaning alone, like _Capacity, val, pos, internal_which and no_backup_flag, so the change stays small. I considered a broader cleanup of those too, but renaming only the placeholders keeps the change easy to review.

Some parameters are never used. In AssignAbsolutePathAlternative and AssignItemIdListAlternative, the fourth and sixth parameters are ignored. In AllocatePathVariants, the allocator is ignored. They still need names because the signatures have to stay the same for whatever dispatches to them. I call the two unused ones typeTag and tag. Their exact role is unclear, so those names are my best reading, not a claim about what callers pass. I also need to check that no new name collides with a local or with the method it calls. In GetVariantAbsolutePath, variant sits next to found and which. A parameter named backup does not clash with backup_assign, and the local called backup in the nearby backup routine is in its own scope.

Renaming C# parameters changes nothing at run time, and positional calls are unaffected. The one exception is named arguments: any caller that writes arg0: or arg1: breaks. Before settling this, I still need to search the project for such call sites. The same placeholder pattern runs through the module's other partial-class files, including the shared-pointer and int allocators, the presentation-parameter setters, the parser and grammar helpers, the file-type accessors and the cursor comparison. I rename those the same way in the same pass, so the module ends up consistent and not half done.

Since behaviour must not move, the check is that everything compiles and the existing tests still pass unchanged. That check needs to cover variant assignment between path and item-id-list alternatives, in place and through backup, plus swapping and get<AbsolutePath> returning null for an item id list. If there is no test for the backup-storage branches of assign and swap, this is a good moment to add one that pins those paths, because the names now make the intent of those branches plain.